The race screen does not keep its HUD up to date. During a race, players need to see their current coins, nitro count, and how many of each bonus they hold. Only the bonuses the level opens should be reachable, placed side by side from the first slot. Events such as "Nitro!" or "Final lap" should appear briefly, and the same event firing again should show again. With no lives left, the no-life panel should show a minutes:seconds countdown to the next life. Tests should pin all of this down.

Today the frame loop in touchcontrol reads the HUD clicks and runs the start, the tutorial, the race end and the continue countdown. It does not write the money, nitro or bonus counts to their text meshes. It does not arrange the bonus buttons, run the event banner or fill in the life timer. I am filling that in on the game side, and in this race test class I need coverage plus one existing test adjusted.

The adjustment follows from how the bonus buttons get placed. Placement happens once, when the race is set up (`cameraonbody` is no longer empty), and it reads the `openbonus` flags at that moment. The test `each_unlocked_bonus_acts_after_five_seconds` sets `g.openbonus2` and `g.openbonus5` directly after `game.race`. That probably comes too late, so those buttons would have been moved out of view already. The honest fix is to open the bonuses where the game gets them, in the level's record. Level 10 in country 1 carries ",134,", and I change it to ",12345," then reload. `a_better_medal_is_never_replaced` already does this by hand: split the `country1` string on ';', replace in one record, join it and call `again()`. I am moving that into a small `save(level, from, to)` helper so both tests share it rather than duplicating the string surgery.

The new test starts race 2-1-1 with `nbrbonus3` set to 3. It buys twice, then checks that the coins read "16" on `affmoneybis` and the nitros read "2". Bonus1 should sit at x 20, out of view. Bonuses 2, 3 and 5 should sit at -4.05, -2.95 and -1.85, rounded to two places because of float drift. Bonus3's count should read "3". After the start, it fires nitro and checks "Nitro!" on `texteventbis` with the banner near 0. Two seconds later the banner should be near 20. A second nitro should bring the banner back, which proves the cleared event re-triggers. All of this has to happen before the "letsrock" event, which the comment puts at 5 s of racing, so the timings stay short.

For the life timer, I set `nbrlife` to 0 and `startaddlife` to ten minutes ago, then reload. The test only asserts that the no-life text matches 19 or 20 minutes with two-digit seconds. The tolerance covers the rounding at the minute edge, and the test avoids tying itself to the exact seconds. It ends with `game.noerrors()` like its neighbours.